The save/load code for the forms in the Wordinator namespace is full of filename getters that build a path into a local variable and then return that variable on the next line. The two font helpers for the novel formatter do the same, and the capitalized-words serializer calls ToString on items that are already strings. This noise makes a long file harder to read and review. I want this code tidied into direct returns with no change to behaviour. Every filename, serialized string format and fallback font must stay exactly as it is now.

Right now nearly every form's save filename is a property whose getter joins FormSaveFilename_Dir with a fixed file name. Examples are "NotePilotCollapsed.txt", "PathAndFilename.txt", "CopyCutter.txt" and "FontSizess.txt". One getter, the words-never-searched one, joins classBT_Dictionaries.strDictionaries_SourceDirectory with "WordsNeverSearched.txt" instead. Each getter stores the result in a local named returnValue and then returns it. None of these locals is used for anything else. There is no logging, no check and no second use, so they are pure scaffolding. The pattern repeats some twenty times and adds two lines of noise to every property.

I will make each getter return the concatenation directly and leave the path strings untouched. The file names are what load and save code reads from and writes to disk. Changing even one character would orphan users' existing settings files. I keep odd names such as "FontSizess.txt" exactly as they are. The doubled s looks like a typo, but renaming the file would silently reset everyone's font sizes, so it stays. I considered turning these getters into expression-bodied properties, since the file already uses that style elsewhere, for example pnlPolishTableEditor. I decided against it for this pass. Keeping the get/return block shape changes less per property, keeps the surrounding doc comments and layout stable, and is easier to check by eye.

FormsSave_NovelFormatter_Helper builds a string from the font's Name, Size, Italic, Underline and Strikeout plus the strFD_Letter1/strFD_Letter2 separators. It does that through strReturnValue and then returns it. It will return the expression directly. The order of concatenation must be preserved, because FormsLoad_NovelFormatter_Helper parses that exact layout back.

In the load helper, the success path stores a new Font built from strFntName, fltFntSize and the combined fntStyle before returning it. The fallback path does the same with a local oddly named fntReturnValueReturnValue and new Font("ms sans-serif", 10). Both become direct returns. The control flow stays the same, including the point that matters most. The try block's return still sits inside the try, so any exception thrown while building the font is still caught, and execution still falls through to the default font.

In FormsSave_CapitalizedWords_ListToSTring the list is a List<string>, so lst[i].ToString() returns the same string. Dropping the call does not change the output for any non-null element. For a null element the old code would throw a NullReferenceException, while plain concatenation treats null as empty. That is only a difference if null words can get into the list, which probably never happens, but I will check the callers that fill the capitalized-words list before assuming it. I am leaving the accumulator and loop in that method as they are. Switching to a join or a StringBuilder would be a separate change, and the trailing strFD_Numeral1 after each item has to stay.

Nothing outside these members needs to change, because every signature and property name stays the same. A useful check is a round-trip test. Serialize a font with FormsSave_NovelFormatter_Helper and confirm FormsLoad_NovelFormatter_Helper restores the same name, size and style. Feed the loader a malformed string and confirm it returns the 10-point "ms sans-serif" default. Serialize a short word list and check it still produces each word followed by the numeral separator. Finally, spot-check a few of the filename properties against their expected full paths to confirm the names are unchanged.